When the live zero value of an offset-correctable channel is read from the ECU, it is stored already scaled. The offset list and the export apply the channel scaling to the zero value as well. The zero value should be kept raw and shown scaled exactly once.

Today the ECU read path turns the raw reading into a scaled value at read time. It applies (gain1 * v + offset1) / (gain2 * v + offset2) in each of the four branches: signed or unsigned, 16-bit or 8-bit. The list and the export apply the channel scaling to the zero constant themselves, so a live-read zero probably ends up scaled twice. I could strip the scaling from the list and export instead. But zero constants probably also come from other places, such as a loaded configuration, and those may already be raw. So I keep one representation and store the raw reading in every branch. One side effect is that a zero denominator no longer produces infinity or NaN at read time. Whatever the display does in that case still needs a look.

The test has to pin down both halves. For the OilPressure channel with a raw reading of 12, zeroconst should equal 12f. The list's third column, SubItems[2] of lstViewOffsetCorrChannels, should read 0.12. I compare against String.Format("{0}", 0.12f) so the check follows the current culture's formatting.